The band averaging in the complex spectrum measurement includes one bin too many. For a band from left 10 to right 12 it reads indices 10 through 13 and divides by four. The extra bin beyond the right edge skews band power and point counts, particularly where the edge bins differ sharply. The band should cover exactly left through right inclusive, and the reported point count should match.

Right now lastPoint is computed as rightPos - leftPos + 1 + icCorrection with icCorrection fixed at 1. The loop is 1-based and reads index tracePos + leftPos - 1, so it runs over right - left + 2 bins. The existing comment even says so, and points to the clamping of xVal as what keeps the last read inside the array. _PtsInBand and the divisor stf are both lastPoint - icCorrection + 1, so the mean is taken consistently, but over a band one bin wider than requested. Dropping the extra + 1 from lastPoint makes the loop cover exactly right - left + 1 bins. _PtsInBand and stf follow automatically because they are derived from lastPoint. I prefer this to changing the loop bounds or the divisor, because those are all keyed to lastPoint and touching them separately would desync the count from the sum.

The same lastPoint formula appears in a second method further down the file, and it needs the same fix or the two calculations would disagree. The clamps stay, but their comment should no longer claim the loop overruns rightPos. The comments about the bin count and the divisor need rewording too. Tests should pin down three things: left 10 to right 12 reads exactly three bins, left equal to right gives a single bin, and a band touching the trace end averages correctly without relying on clamping.